While the store panel is open, the buttons on the parent bar behind it remain clickable, and once the store closes they stop responding. It should be the other way round: the bar's buttons are unavailable while the store is showing and usable again after it closes. Separately, during a special offer the timer box sits still. Its label should pulse and show a live countdown of the time left until the offer ends, in the shop's offer time format, and read zero once the end has passed.

The `IsActive` setter copies the store's own state straight into `mParentPanel.ButtonsEnabled`. Opening the store therefore enables the parent bar's buttons and closing it disables them, which is backwards. The fix is to assign the negation, keeping the null check on `mParentPanel`. The summary comment should also be reworded so it no longer claims the parent is shown and hidden along with the store.

For the special offer, the setup block creates the timer box and label, and the comment there says `EndSpecialOffer` and `UpdatePulse` depend on them. However, `mPulseTween` is never constructed, even though `UpdatePulse` reads `mPulseTween.Value`. Nothing calls `UpdatePulse` or refreshes the label text each frame, so I'll create the tween in that same setup block. Then I'll override the per-frame update, which is the oddly named `A(float deltaTime)`, call the base first, and do the offer work only when `mIsSpecialOffer` is set. I'm putting this in the panel's own update rather than a separate timer because the pulse already needs the frame delta. Whether `EndSpecialOffer` clears `mIsSpecialOffer` when the offer ends still needs a look.

The remaining time is clamped to `TimeSpan.Zero` once `mOfferEndTime` has passed, so the display never goes negative. Hours come from `TotalHours` cast to int, so offers longer than a day show their full hour count instead of wrapping. Minutes and seconds use their components, and the format string is the shop's existing one looked up by id. Tests should check that toggling `IsActive` sets the parent's buttons to the opposite state and that a null parent causes no failure. They should also check that the label reads zero past the end and shows hours above 24 correctly.